Counter-flange matching skips the temperature and pressure checks for any flange or valve whose type is FF. Such an end gets offered as a counter flange even when its MaxTemp, MinTemp or MaxPressure cannot cover this connection end. Every candidate should have to meet those limits, whatever its type.

SupportedCounterFlanges is built from connEnds with a chain of conditions. The candidate must have the same PN and OD, and it must belong to the Flanges or Valves group. Then a parenthesised clause follows. In C#, && binds tighter than ||, so that clause currently reads as "Type is FF" OR "the first norm equals flangeNorm AND MaxTemp >= MaxTemp AND MinTemp <= MinTemp AND MaxPressure >= MaxPressure". A full-face end therefore gets in without any limit check. The intent is clearly that FF only relaxes the norm match, so the parenthesis has to close right after the flangeNorm comparison.

I'm moving that one parenthesis rather than adding more grouping or splitting the predicate into named parts. The conditions stay the same; only their grouping changes. For non-FF ends the result is unchanged. For FF ends the result gets narrower, so some previously offered pairings will disappear. A test should take an FF flange with too low a MaxTemp or MaxPressure and check that it is excluded. It should also check that a suitably rated FF flange with a different norm is still included.